In GetPolygonTop, the local that tracks the smallest Y among the polygon's points is named dTmp, which says nothing about what it holds. Readers have to work out that it is the minimum Y. It should have a descriptive name, with behaviour unchanged.

GetPolygonTop walks polygon.Points and keeps the smallest Y it sees in dTmp. It uses -1 as a "nothing seen yet" sentinel. If the sentinel survives the loop it returns 0; otherwise it returns that value scaled by dPaperViewRatio. The logic works, but the generic name hides the intent. Renaming the local to dMinY makes the loop read as a minimum search at a glance. Since the variable is local, nothing outside the method needs to change.

I am deliberately not touching the sentinel logic. It does have a quirk: a point with Y exactly -1 is treated as the sentinel and can be overwritten by a later point. Fixing that would change behaviour, so it belongs in a separate change and should be called out there, not folded into a rename. A test should confirm the same outputs as before. An empty polygon returns 0. A polygon with no point at Y exactly -1 returns its minimum Y times dPaperViewRatio regardless of point order.